The shop tests and the studio tests each build their own "device that logged in before with a child profile" setup. The two copies have already drifted apart. The shop version always makes a fresh data folder, always names the child kid1 "Ann", and can't add a second child or seed an inventory. The studio version can do all of that but is private to its own class. I want one shared way to set up a logged-in child, with optional subscription, coins and saved inventory, that any test class can use. That keeps the setup consistent and stops it from drifting again.

ShopTests has a private ChildWithCoins(coins, subscriber). It creates a new data folder and taps the title's Profiles button to make the device account. It optionally attaches a SubscriptionData record to the user, then overwrites the ChildProfile store with a single kid1 named "Ann" at slot 0. Last, it writes last_logged_in_child_id into playerprefs.json. StudioTests has a private Child(data, kid, name, subscriber, coins, inventory) that does the same job more generally. It only taps Profiles if parse/_User.json doesn't exist yet, it adds to the existing ChildProfile store with slot set to children.Count, and it can seed the inventory pref. These are two copies of one idea, and the shop copy is the weaker one.

I'll move the studio version into HostRun as a public static Child, since HostRun already owns NewData, Store, Save and Pointer. The body then calls Run directly. Promoting the general version is better than keeping ChildWithCoins next to it. ChildWithCoins replaces the whole ChildProfile store and always creates its own folder, so it can't express a second child or an inventory. The general version can express everything ChildWithCoins does: NewData followed by Child(data, "kid1", "Ann", coins: …).

The guard on _User.json matters. On the first call for a data folder it runs the Profiles tap to create the account. Later calls reuse the first user and append a child in the next slot. Subscription still uses the fixed id sub1, so asking for it twice just rewrites the same record. Coins default to 0, and the old non-subscriber shop test passed 120, so that test must pass coins: 120. The subscriber test used 0, which is now the default.

In ShopTests I'll delete ChildWithCoins and rewrite the two call sites as NewData then Child. In StudioTests I'll delete the private Child and rely on the HostRun one. Both classes probably already import HostRun's static members, given their unqualified calls to Store, Save and Pointer, but that's worth a check. The existing assertions should stay unchanged: offer labels, the popup for a non-subscriber, and the TooExpensive off-button state for a broke subscriber. That confirms the shared setup produces the same logged-in state the shop tests saw before.